Writing a panel configuration to the FACP produces bad or failed requests in three cases. If an exception is caught early in request building, the method carries on as if nothing went wrong. NAC zone 1 is checked against the wrong field before its value is parsed. The custom banner lines copy only as many bytes as the user typed, so short banners give a request that is too short and misaligned. Requests should fail clearly on error, parse zone values correctly, and always send fixed-width banner lines.

The method that builds the FACP request byte array has an empty catch block near its start. Any exception there is swallowed, and the method goes on to fill in module types and the rest of the request from state that may be incomplete. Returning -1 from that catch follows the method's error convention, assuming it returns an int status. Callers probably already check for a negative result, but that still needs a look.

For each NAC, zone 1 is guarded by `zone1.strFeatureValueDesc.Length > 0`, yet the next line calls `int.Parse` on `zone1.strFeatureValue`. A description can be filled in while the value is empty, and then the parse throws. The guard should test `strFeatureValue`, the same field that gets parsed. It is worth checking that zones 2 to 5 use that same pattern.

Each of the two banner lines, used when `bannerType` is "1", is copied for `bytesBuffer.Length` bytes, so a short banner shifts every byte after it. The panel probably expects a fixed 20-character field. I will loop exactly 20 times and pad with spaces once the buffer runs out, rather than resizing the buffer first. That keeps the else branch unchanged. A buffer longer than 20 gets truncated, which is probably what we want, but the code that builds `bytesBuffer` should be checked for its length limit. Tests should pin down that a short banner gives 20 bytes padded with spaces, that an empty zone 1 value with a non-empty description does not throw, and that a forced early exception returns -1.